The intermediate competitor CSV exporter no longer builds. The delimiter enum's misspelled semicolon member and the combined format value it compares against have been renamed elsewhere, and this file still uses the old names. It should build again and behave exactly as before: semicolon as the default delimiter, sprint-specific columns for the sprint combined format. Its helper record and class map should also belong to the exporter.

Right now the exporter's DefaultDelimiter returns ValueDelimiter.SeimiColon. Both Export and the IntermediateCompetitor constructor test whether the competition's CombinedFormat equals CombinedFormat.Kombis. That result goes to IntermediateCompetitorClassMap as its second argument and becomes the local kombis flag. Both enum members are renamed, to Semicolon and KombiSprint, so these references break. I update the three uses and leave the meaning alone. Semicolon stays the default delimiter, and the sprint check still feeds the same flag into the class map and the constructor. I am not adding a new check or flag. The behaviour should not change, only the names.

I also move the exporter's closing brace down to after the class map. That makes IntermediateCompetitor and IntermediateCompetitorClassMap nested types, since only this exporter uses them. I keep the existing indentation so the change stays small. Their internal access still works from Export. I still need to search the project for any outside reference to these two types, because nesting changes how they are named from outside. The other files make different changes, such as the bib assignment methods and the dialog parameter, which this file does not touch. A test should check that the default delimiter is a semicolon. It should also check that a competition using the sprint combined format sets the kombis columns, and that any other format leaves them clear.